The Hydra CSV readers each hard-code the rounding precision (5) for computed heights, roofs and volumes, and repeat literals like the "NOD" prefix and the pipe type name. The goal is one shared definition, so precision stays consistent across readers and can't drift when someone edits only one of them.

In this valve reader, Height is computed as RoofElevation minus InvertElevation and rounded to 5 decimals with an inline literal. Sibling readers do the same for roofs and volumes: circular pipes, sections, storage tank max volume, and gates, where roof is invert plus MaxOpening. Elsewhere "NOD" and "PipeWithoutPressure" are typed out by hand. I'll point all of these at shared entries in Consts: RoundPrecision, GenericNodTypeName and ExtendedPropertyHydraPipeWithoutPressure. Consts probably needs those entries added if they don't exist yet. RoundPrecision must stay 5 so that no output changes.

While here, I'll drop the explicit cast to ModelObjectBaseCsvLineMagesV1 in the AddCommonExtendedProperties call. Other readers pass their line directly, which suggests the extension already accepts the derived type. I'll confirm that it resolves to the same overload. A test should check that a valve's Height still rounds to five decimals for elevations whose difference produces floating-point noise.